The payment-terms form (FRM__PAGA_F) still calls the framework's entity-loading helper and passes the script object under their old SOLNONEX-prefixed names. The framework now exposes these under the NTS prefix, and other forms are being moved to it. This form should do the same so it keeps building and loading its entity.

In the form's initialization, the code loads the BN__PAGA/BE__PAGA entity through SOLNONEXIstanziaDll. On failure it shows the "ERRORE in fase di creazione Entity" message and returns False. It then attaches GestisciEventiEntity to RemoteEvent and calls oClePaga.Init, passing SOLNONEXScript, oMenu.oCleComm and "TABPAGA". The same rename to the NTS prefix is being applied across forms such as FRMMGGSAD_F, FRMCGHLPA and FRMDBNMRP. This form needs the same switch so it references the names the framework now uses.

I am only changing the identifiers: NTSIstanziaDll and NTSScript. The arguments, the error path, the order of the handler and the Init call stay the same. I won't keep any compatibility aliases in this form. I still need to search the rest of this form's partial classes for leftover SOLNONEX-prefixed control calls, such as SetParam or SetToolTip. A check should confirm two things: the project compiles, and the form still opens with the entity created, Init succeeding and the failure message shown when the DLL is missing.